Under Mono, the test harness's file dialog helper can hang: pressing Open or Save sometimes deadlocks while the dialog is still building its file list. Teardown also leaves a colour box form open. Tests should drive file dialogs reliably and shut the app down cleanly.

Right now FileDialog finds the open dialog, types the path into the editable ComboBox and clicks the button. Under Mono that click can block. The file view, MWFFileView, makes thumbnails on a background thread. That thread holds a lock that the dialog's buttons also take, and while holding it the thread waits for the UI thread. If the click runs on the UI thread while thumbnails are still being made, neither side can move. I could try to wait until the thumbnail work finishes, but nothing signals that. So I reach the private thumbCreator field by reflection, wait until it is non-null, which means the file list exists, and call its Stop method before typing or clicking. The edge case is a dialog where the field is never set, and then WaitFor fails with "the file list". Using reflection ties this to Mono's internal names, which is acceptable inside test support code.

Dispose currently only posts Form.Close. The "colorbox" form should be disposed first, on the UI thread, so it does not outlive the main form and probably hold up the _ui.Join. A test should open and confirm a dialog from the new Graphic tab tests without hanging.